The search and paging queries that the service models build pass the current session ID into stored procedures as a bare, unquoted value. This only works while the session ID looks like a number. When the session ID holds text, or when the empty-string fallback is used, the generated EXEC statement is malformed and the search fails. The session ID should reach every such procedure as a proper string literal, or as NULL when there is no value. The user entry ID argument and every other argument should be passed exactly as they are today.

Every search builder in this model has the same preamble. The R10 search, the paged search, and the first, last, previous and next row lookups, along with the filtered R10 variant further down, all build "Exec " + SysDataSP + " @Stmt='R10'". They then append @SessionUserID and @SessionID straight from Utils.GetSessionValue with a "0" fallback. Neither value is quoted. The user entry ID is presumably numeric, so that is fine. The session ID is concatenated raw into the statement, so any non-numeric content lands in the SQL as a bare token. SQL Server then reads it as an identifier or a syntax error, not as a value.

The same pattern repeats across the other models. Some pass named parameters such as @SessionID, @SessionFk or @_SessionID. Others pass positional arguments. The fallback differs from model to model: "0", "1", "-1" or "". The empty fallback is broken even today, because it yields "@SessionID = ," or "@SessionID = " followed directly by the next argument. So I want one consistent fix at every call site, not a per-model workaround.

I'll wrap each session value in Utils.SingleQuotesExceptNull. If Utils does not already have that helper, I'll add it. It quotes the value as a string literal and emits NULL only when the value is null. I prefer it to hand-writing "'" + ... + "'" at each site, which one model already does for the user entry ID. Hand-quoting cannot express NULL and scatters the quoting rule across dozens of files. I also considered Utils.valNull, which the code already uses for the other arguments. But its behaviour depends on the numeric flag and on how it treats empty strings. I want the session ID to always be a string unless it is truly absent, so the dedicated helper states that intent more clearly. I'm leaving @SessionUserID and every other argument untouched.

For edge cases: the numeric fallbacks become '0', '1' and '-1'. Procedures that still declare the session parameter as an integer should accept these through implicit conversion. Whether each procedure's parameter type can hold a text session ID still needs a look on the database side, and some may need to be widened. The "" fallback becomes '', an empty string, which at least parses. A session value containing an apostrophe must have it doubled inside the literal. I need to confirm the helper does that, and make it do so if not.

The change touches every model that forwards the session ID, including the ones not in front of me. I'll search the whole project for GetSessionValue(Sessions.SessionID so that no call site is missed, whatever its fallback. Raw SQL built elsewhere, outside these models, should get the same treatment. There are also seven cases where the session ID sits right after a hand-quoted user entry ID or inside a positional argument list. In those I have to check that the commas and spacing around the new literal still line up.

A test should build the R10 search string with a text session ID in the session and assert that it contains @SessionID='<value>'. With no session value, the fallback should appear quoted as '0'. A null session value should render as NULL. An apostrophe in the value should come out doubled. The test should also pin down that @SessionUserID stays unquoted and that the rest of the statement is unchanged, including the @Search, @pageNo and @pageSize tail.